Scenario files that give a birthing position of LEFT_ANTERIOR, RIGHT_ANTERIOR, RIGHT_POSTERIOR, TRANSVERSE or FACE fail to load, because those names are rejected as unknown values. The library should read and write these positions the same way it handles OCCIPUT_ANTERIOR, BREECH and SHOULDER_DYSTOCIA.

Today the string-to-BirthingPositionEnum switch recognises only the existing members, such as SHOULDER_DYSTOCIA. Any other text falls into the default branch, and that branch reports an error quoting the caller's original text. The enum itself gets five new members: LEFT_ANTERIOR, RIGHT_ANTERIOR, RIGHT_POSTERIOR, TRANSVERSE and FACE. Each one needs an explicit case here, and the matching case in the to-string switch elsewhere. Without that, a round trip would throw on write, or the value would be refused on read. The new FetalPresentationEnum and FetalPositionEnum parse through Enum.TryParse. I'm still keeping this hand-written switch, so it matches its existing style and its error message.

A test should take each of the five names, including one with surrounding whitespace, through reading and back through writing, and get the same text. It should also check that an unknown name still raises the error with the original text. Parsing should be case-sensitive, as it is for the existing cases.